When requests from one country arrive on several threads at the same moment, the geographic analytics undercount them. Some requests go missing from the country's total. Every recorded request should be counted, so that per-country totals and anything built on them can be trusted under concurrent load.

Today `RecordRequestAsync` updates `_countryMetrics` through `AddOrUpdate`. For an existing country, the update delegate increments `existing.RequestCount` and sets `LastRequestTime` directly on the shared object. `ConcurrentDictionary` keeps the dictionary structure consistent, but it does not serialize update delegates. Two threads can therefore run the `++` on the same `GeographicMetrics` instance at once, and increments get lost. I could try to make the value immutable and swap a new instance on each update, but the delegate returns and mutates the existing object. Locking on `existing` inside the delegate is the smallest fix. It also keeps the count and the timestamp consistent with each other. Readers of these fields elsewhere probably still need a look.

The test should hammer one country from several threads. I plan 8 tasks of 50000 calls each with an IP that resolves to JP. It then asserts that `GetCountryAnalyticsAsync("JP")` reports exactly 400000 total requests. That number only holds if no increment is lost, and it assumes the factory starts with no prior JP counts.